The headline style enum currently names its members after colours, `_RED` and `_BLUE`. These names are awkward and misleading, because what they really mean is a normal headline and a super headline. The colour is only how each one happens to look today. This headline bean should refer to the two styles by their meaning. It picks content, caption, background, input and foreground colours, and it picks the image resource folder. The behaviour must stay exactly the same: each style keeps the same hex colours and the same "red"/"blue" resource folders.

This class branches on `HeadLineStyle` in two places. One is a switch over `HeadlineColorType`. For each case (content colour, theme back colour, caption colour, input colour, theme fore colour) it checks whether the style is `_RED` or `_BLUE` and returns a hex string. For example, the content colour is "#FFB38E" for red and "#BEB6F3" for blue, and the caption colour is "#FF8181" versus "#D3B4FF". The other place is the image path builder. It returns a resource path under the HeadLineStyle/red/ or HeadLineStyle/blue/ folder. The enum member names are the problem: they describe a visual detail and not the product concept. They also look unidiomatic, with a leading underscore and all capitals.

The enum is being renamed to use `HlsNormal` in place of `_RED` and `HlsSuper` in place of `_BLUE`. This is a pure rename, so in this file the job is to swap each comparison to the new member name and leave every return value alone. I'm deliberately keeping the folder strings "red" and "blue" in the resource paths. Those are physical asset directories, and renaming them would mean moving resources in another assembly with no user-visible benefit. I'm also not collapsing the branches where both styles return "#FFFFFF". That would mix a refactor into a rename and change how the method behaves if a third style ever shows up.

On edge cases: I'm not sure whether the enum's underlying integer values stay the same. If `HeadLineStyle` is deserialized from server data, or stored as a number, the new members probably need to keep the old ordinals. The enum definition needs a look before the rename is final. The fall-through paths after each pair of ifs also stay untouched, so any other style value behaves as it did before.

Other files change too. The enum definition itself changes, along with any other code that references `_RED` or `_BLUE`, such as whatever builds the publish UI or maps server responses onto this field. The compiler will flag those references. String-based mappings are the exception and need a search by hand. A test should pin the current mapping in place. `HlsNormal` should yield the former red colours and the red/ image path, and `HlsSuper` should yield the blue colours and the blue/ path, for every `HeadlineColorType`. That way the rename is shown to preserve output exactly.